Callers outside a business class cannot run the generic filtered select on it. The select is protected, so a service, a viewer or a test that wants to query a business list with a filter, parameters and ordering must declare a throwaway subclass with a private constructor just to reach it. We want the select on the business bases to be callable directly on the concrete type. The "procedure not informed" check in the Get fetch also repeats the one used for the other operations, so those two copies can drift apart. They should give the same error.

Today `TrySelect` on this generic business base is `protected static`, and so is its twin on the other base that exposes `GetConnector`. The only way to call it from outside is to inherit. The SQL log tests and the complaint e-mail queue tests each declare a subclass, `SqlLogLido` and `FilaDeEmails`. Each has a private constructor and a static `Selecionar` that forwards to `TrySelect`. That subclass is pure ceremony. It carries no state and adds nothing but access. Making `TrySelect` public on both bases lets a caller write `SqlLogInfo.TrySelect(...)` directly. The method already takes everything it needs: options, filter and args. It resolves the connector and the `OnFetched` hook through the lambdas it hands to `CytatorData.Select`. Widening its visibility changes no behaviour. The class-level concerns stay inside the method.

While I'm in this file, `DataPortal_Fetch` reads `ProceduresAttribute` itself. It checks for null or an empty `Get` and throws `ProcedureNaoInformada`. `Execute` does the same for Insert, Update and Delete, but with a selector func. I'll lift that lookup into a private `Procedure(operation, selector)` helper that returns the name or throws. `Execute` and the fetch both call it, so the message format, with the operation name and the type name, comes from one place. I keep `Execute`'s signature unchanged so the Insert, Update and Delete call sites don't move. The null-attribute case still throws, because the helper maps a missing attribute to a null name before the emptiness check.

Other places need attention. The two test classes lose their subclasses and gain a private static `Selecionar` helper that calls `SqlLogInfo.TrySelect` and `ReclamacaoPendenteEnvio.TrySelect`. The call sites switch to that helper. Any other subclasses that exist only to reach `TrySelect` can probably be simplified the same way, but that still needs a look. One risk: a derived class that declares its own `protected static TrySelect` with the same signature would now hide a public member. That should compile, but with a warning worth checking.

The existing tests should pin this down. The SQL log test filters by date and hour range, then `SomenteComPilha`, then a generic filter that matches nothing. The e-mail queue test filters by recipient pattern and attachment id. Both must pass unchanged through the direct call. A fetch on a type with no `Get` procedure should still raise `InvalidOperationException` with "Get" in the message.